The exported video does not match the preview for clips that fade with Elastic easing. The export's elastic curve is not the preview's elastic ease-out. It overshoots past 1, and on fade-outs it can go below 0. That feeds opacity values outside 0–1 into the alpha channel. Elastic fades in the export should follow the preview's curve, and the opacity that reaches the frame should always stay between fully transparent and fully opaque.

The alpha-fade path and the fallback path for kinds without a mask both build an opacity expression from ApplyEasing over the progress. They use it directly as a multiplier on alpha(X,Y) inside geq, taking it for fade-ins and one minus it for fade-outs. The elastic case in ApplyEasing uses its own formula. It is not the preview's ease-out, so the export disagrees with the preview. I want to switch it to the standard 1+2^(-10t)·sin((10t-0.75)·2π/3), which is 0 at 0 and 1 at 1 and overshoots above 1 in between. Because of that overshoot, an eased value above 1 gives a negative opacity on fade-out, and on fade-in it asks for more than full opacity. So I will wrap the opacity in clip(...,0,1) in both places. I clamp the final opacity rather than the eased value, because the slide kinds probably want the overshoot for motion and ApplyEasing is shared with them.

The export test should move to an elastic slide fade-out. A 10-second fade checked at 5% gives an eased value of about 0.646. That should leave the red clip at roughly 0.354 over the blue, which makes the pixel around 90,0,165. Bounce and sine stay as they are.